When the operation log grows past its size limit and gets trimmed, the entry that was just written disappears, so the newest action never shows up in the log. The trimmed log should keep the header line plus the most recent entries, including the latest one.

When the log needs trimming, this block reads every line of dataFile. It puts the header, fileData[0], into slot 0 of a 10,000-slot array and then copies 9,999 lines into slots 1 onward, starting at fileData.Length - 10000. That start is one line too early. The copy covers indices Length - 10000 through Length - 2, so the final line is never copied. That final line is the entry just appended. The old comment claims the copy skips the oldest line and, for 25,000 lines, keeps 15,001 to 24,999, but the arithmetic actually gives 15,000 to 24,998.

The fix is to start at fileData.Length - 9999, so the 9,999 copied lines end at the last index. The header handling and the 10,000-line output stay the same. I also need to correct the comment. I should still check that the guard in front of this block guarantees at least 10,000 lines, so the start index can never go negative.

A test should build a log longer than the limit and trigger one append. It should then check three things: the first line is still the header, the file holds exactly 10,000 lines, and the last line is the new entry.